The resource-loading routine that applies localized resources to a form uses local variable names that make the code hard to follow. The loops that suspend and resume layout call each child control `c2`. The value taken from the resource manager for a collection item is called `subc2`. One local is named `AutoScaleDimensions`, the same as the property it is later assigned to. The names should say what each variable holds and follow the usual camelCase style for locals, so the method is easier to read and maintain. Behaviour must not change.

The method walks a form's components. Before applying resources, it casts each component that is a `Control` to a local `c2` and calls `SuspendLayout` on it when it has child controls. Afterwards it does the same cast and calls `ResumeLayout(false)` and `PerformLayout`. Deeper in, while filling list-typed properties, it fetches each item with `resourceManager.GetObject(rn)` into `subc2` and assigns it through `IList` at index `i3`. Near the end it reads `$this.AutoScaleDimensions` into a local named `AutoScaleDimensions`. It then converts that `Size` into a `SizeF` for the `ContainerControl` property of the same name. Nothing is wrong at run time. The trouble is that `c2` and `subc2` say nothing about their contents, and a PascalCase local that shadows a property name is confusing to read.

This is a rename only. I am choosing `control` for the cast child, `item` for the list element, and `autoScaleDimensions` for the resource value. I am keeping `c`, `subc`, `i3` and `rn`. Renaming those as well would spread across the much larger body of the method and make the edit harder to review. This pass should stay focused on the few names that read worst. I need to confirm each new name does not clash with another local or parameter in the same scope. That matters most for `item` and `control` inside the nested loops, and it needs a check across the whole method.

No other file depends on these locals, so nothing else has to change. No new test is needed. Any existing tests that load a localized form should pass unchanged, because suspend/resume order, list assignment and auto-scale conversion all stay the same.